When MapManager is destroyed, its map input handlers stay registered with the player's Rewired input, and its health-change subscription is not released either. The cleanup method exists but never runs. Setup also breaks when no player is present. Map input and health listeners should be cleaned up when the manager goes away, and a missing player should be tolerated.

MapManager subscribes TurnOnMap and TurnOffMap to the Rewired player as ButtonJustPressed delegates on actions 11 and 13. It also hooks the player's Health.OnHealthChange. The teardown for all of these lives in a private method named Destroy. Unity never calls a method by that name, so the teardown never runs. After the singleton is destroyed, the Rewired player still holds delegates into a dead object, and pressing the map buttons probably reaches destroyed state. The fix is to rename the method to OnDestroy so the engine invokes it. I prefer that to calling Destroy by hand from somewhere, which would be easy to miss.

Both the registration and the removal dereference _player.RewiredPlayer with no check. The health unsubscribe already guards against a null _player, so I am wrapping both Rewired calls in the same null check. That way a scene without a player doesn't throw during setup or teardown. A related listener leak on a Switchable in the input code gets matching OnDestroy cleanup at the same time.

A test should destroy the manager, then press actions 11 and 13 and confirm no handler fires. It should also destroy a manager that has no player and confirm nothing throws.